Across the politic map code, local variables holding newly created or looked-up objects are all called `obj`, whatever they actually are. In this class there is one for the UI-camera fly-to target built per resource target, and one for the spawned resource pickup component. Reading the methods, you cannot tell from the name which is which or what kind of thing it is. Rename these locals so each name says what the object is, with no change in behaviour. Clearer names make the resource fly-to logic easier to follow and review.

Right now the setup loop over `targets` creates a `GameObject` for each `PoliticGainResourceTarget`. It places it at the UI camera position plus the target's offset from its own `camera_`, records it in `targetList_` under every entry in `target.type`, and parents it under `parentTarget`. The spawn method later instantiates `resource_`, takes its `PoliticGainResourceObject`, and wires up the cameras, resource, animation and pop path. Both locals are named `obj`, even though one is a bare target GameObject and the other is a pickup component. That ambiguity is the only problem.

I'll call the first `targetObject`, since it is the destination stored in `targetList_` and later assigned to `resource.TargetObj`. I'll call the second `resourceObject`, which matches its type `PoliticGainResourceObject`. I considered pulling the instantiate-and-configure block into a helper, but that would change structure in a pure naming pass, so I'm keeping it to renames. The same `obj` pattern shows up in the sibling politic classes, the trade window, the people manager, the FSM classes, the friend board and `ProductUpdate`. I'll rename those in the same sweep with equally specific names so the convention stays consistent.

Edge cases are limited to scoping. Both locals are block-scoped, the new names don't collide with existing fields like `resource_` or locals like `resource`, and every use inside each block has to be updated. The compiler will catch any I miss. No test pins behaviour here beyond confirming that targets still land at the same UI-space positions and pickups still fly to them. A quick play-through of a resource gain should confirm nothing moved.